The textual state dump that describes the scene lists notifications and the start menu, but it says nothing about enemies. A reader cannot tell which enemies are close, how much health they have, or whether one is locked on. Nearby enemies should appear with their name, remaining health as a percentage, and a locked indicator.

The dump builder appends lines to a StringBuilder: notifications first, then the StartMenu if it exists. Enemies now live in the scenes. Each one carries an EnnemyHealthUI under its body, with a HealthBar fill image, a LockFeedback image and a sibling Name TextMesh. None of that reaches the text. I enumerate every EnnemyHealthUI with FindObjectsOfType. I keep only those within 30 units of the player, and skip them all when there is no player, so the list stays relevant and short.

The health and lock state are private fields. Rather than add public accessors to EnnemyHealthUI, I read them through Build.Get. I read "healthBar" as an Image and report its fillAmount, rounded, as a percentage. The lock shows as "(locked)" when "lockFeedback" is active. The name comes from the TextMesh found under the bar's parent. This probably assumes every bar sits under an enemy that has a name. A test should place an enemy inside 30 units and one outside, then check the line text, the percentage and the lock suffix.